The LANTAZO order view shows the piece count for an order but no order total, although the order screen displays one. Users who review an order here want to see its money total, summed from the lines' extended values, matching what the order screen shows.

Right now the routine that totals the grid walks the rows of dgLines and, for rows that pass an If check, adds the row's Qty, converted with Val, into lintTotalQty. It then writes that count to lblPieceCnt. Nothing sums money. The grid already carries an Extended column per line, so the total can be built in the same loop without a second pass or a fresh query. I'll accumulate it in a Single, mirroring how the order screen sums Extended values, so the two screens should agree. I still need to check that screen to confirm it uses the same column and type.

A line with no price has DBNull in Extended. Adding that would throw, so such rows are skipped and contribute nothing. The result goes to lblTotalOrder formatted "N2". That label probably has to exist on the form's designer, so I need to add it there if it is missing. A test should cover a mix of priced lines and unpriced lines and check that the unpriced ones are ignored. It should also check the two-decimal text and that the piece count stays unchanged.